When the document set is recalculated, any DRA contribution amount that the scheme does not itself compute gets overwritten with zero. A declared amount, such as the state-budget pension in IV_10, should survive recalculation. Losing it silently corrupts the submitted declaration.

Today the loop over KwotySkladek takes every contribution field that has no computed result, except VIII_1 and VIII_2, and adds it to m_wyniki with 0. It does parse the stored value from sp_DOKDRA (through konwertujNa7SerieDRA) into dkwota, but then ignores it. So anything the user declared in a field the scheme leaves alone is wiped. The fix is to add dkwota in place of 0. That keeps the existing exclusion of VIII_1 and VIII_2, and it still yields 0 when the stored value is empty or unparsable, because TryParse leaves dkwota at 0 on failure. The comment above the health-layout copy into VII_1 to VII_4 also needs rewording. That copy now protects mapped values from being replaced by stored amounts rather than by zeros.

A test should set IV_10 to 50.00 in ZUSDRA, run WyliczZestawDokumentow on the KEDU, and assert that IV_10 is still 50.00. Fields that do get computed should be unaffected, since the check on m_wyniki.ContainsKey still skips them.